Tests outside the import tests, such as new UI tests for the heating system module, need to check what ended up in the database. The row-reading helper that does this is private to one test class. It should be usable from any test in the project.

Right now one test class has a private static Query method. It opens a command on database.Connection and runs the SQL. Each row comes back as a string, with the column values joined by "|" and a DBNull written as an empty string. Because it is private, a new test class for the heating system module cannot use it. That class needs it to find the stored customer's ID and to check the System table after clicking Apply. Copying it into each class would mean the row format could drift between copies.

So I am moving it, unchanged, into the shared test environment class as a public static method. That class already holds the static All<T> helper. Test classes can then bring in both with a static using of TestEnvironment. The shared file now needs using directives for System.Data.Common and System.Linq. The private copy comes out of the old class. That class probably compiles against the shared version, but its usings and any static import still need a look. The helper has no test of its own. The existing import assertions and the new Apply test cover it.